When the HTML-to-XHTML conversion replaces its output file, it deletes the source file before the target is in place. If replacing the target fails, the user can lose the original. The loss is complete when the new target also fails to appear. The source should be removed only after the target is in place.

Also, when a document lacks a head or body element, the code is meant to wrap the stray elements before the body, or after the head, in a new element. Not all of them reliably end up there.

At the end of the file conversion, the code deletes htmlFileNameFrom when leaveOriginal is false and the paths differ. Only then does it delete htmlFileNameTo and move the temp file into its place. The existing comment already admits that a failed move leaves the output only in the temp file. With the current order, the source is already gone by then too, so a single failure destroys the only good copy. I want to delete the source after File.Move succeeds. If the move throws, the exception stops execution before the source is touched. Keeping the path inequality check is still necessary. When source and target are the same path, the move itself overwrites the source, and deleting it afterwards would delete the fresh output.

The head and body repair has a separate problem. It calls SelectNodes with preceding-sibling or following-sibling and loops over the result to call root.RemoveChild on each node. It then loops over the same list a second time to append the nodes to the new element. That result is probably evaluated lazily against the live document. If so, removing nodes while enumerating can skip some of them, and the second pass can yield nothing, because the siblings no longer exist relative to the anchor. I will copy the nodes into a List<XmlNode> first and use that snapshot for both the removal and the append. This needs System.Collections.Generic in the usings, which still needs a check.

Tests should cover a document with several elements before body and no head, and one with several elements after head and no body. All of those elements should land, in order, inside the new head or body. A failed move should leave the source file intact. The same-path case should still produce the converted output.